The system error sound is unreliable. The exclamation alias is handed to the Windows sound API as a two-byte array with no terminating zero, so the call depends on whatever memory happens to follow it. The result may be the wrong sound, no sound, or a stray read. The exclamation sound should play every time, and the call should depend only on data we actually supply.

Right now `PlaySound` is declared to take a `byte[]`, and the call passes `SND_ALIAS_SYSTEMEXCLAMATION` with `SND_ALIAS`. That flag makes winmm treat the pointer as a zero-terminated alias name. The array holds only the two bytes 0x21 and 0x53, so the string ends wherever a zero byte happens to sit after it in memory. The existing comment admits this. I could append a zero byte to the array, but these two characters are not really a registry alias name. They are the pair Windows packs into a predefined alias id. The correct call is to pass that id directly with `SND_ALIAS_ID`, placing the number in the pointer argument. So I change the declaration to take an `IntPtr`. At the call site I build the id from the array, high byte first, giving 0x2153, and wrap it in `new IntPtr`.

The rest of the codebase needs checking. `SoundFlags` probably already defines `SND_ALIAS_ID`, but I need to confirm it has the correct value. Because the signature changes, every other `PlaySound` call, including anything in `Play()`, must stop passing a `byte[]`, or it will no longer compile. The other alias arrays, such as `SND_ALIAS_SYSTEMASTERISK`, would need the same packing if they are used. A test can't easily observe the sound itself, but it should pin down that the packed id for the exclamation entry equals 0x2153.